The post-processing extract result table no longer builds against the updated MAF grid library. The post grid component class it uses has been renamed there, and the cell-moving enum it sets has fewer, renamed members. The table should build again, dock and reopen in its pane as before, and use a cell-moving mode that the library still supports.

Right now `_table` is declared and constructed as `MIDASGridPostComponent`, and `InitializeComponent` sets `CurrentCellMoving = EN_GRID_CELL_MOVING.BORDER`. `ShowTable` fetches the pane's control with an `as MIDASGridPostComponent` cast. If the result is null, the pane holds some other control, so it is closed and a fresh table is built. The library now calls the component `NORBEVIAGridPostComponent`, and the enum appears to be down to a few members such as `NONE` and `UP`, so `BORDER` probably no longer exists. I'll switch the declaration, the constructor call and the cast to the new type directly. A using alias that keeps the old name would compile but hide the rename. `BORDER` has no obvious counterpart, so I'll use `NONE`, as the sibling extract table does for its old no-column mode.

The cast is the subtle part. If it kept naming a type that no longer matches the pane's control, every lookup would give null, and the existing table would be closed and rebuilt on every show. A test should check that a second `ShowTable` on the same pane reuses the existing table, and that the new table's mode is `NONE`. The other result tables and dialogs need the same update.